The comments in ObjectAccess still cite internal tracker tickets: VAN-1489, VAN-1503, VAN-1306, VAN-1448, VAN-1385 and VAN-1509. They sit in the doc comments on CanEditPriceFlag, NoDiscountCap, WithoutDiscountCapFlag and the lookup-requirements summary, and in the inline comment on report view implication. Anyone without tracker access, or after a move to another tracker, gets no meaning from these references. They also make the comments harder to read. Please remove the ticket numbers so each comment explains the behaviour by itself. Keep every explanation intact, and change no behaviour.

The ticket references sit in several places in the class. Some are in XML doc summaries, for example "(VAN-1489)" at the end of the CanEditPriceFlag summary and "(VAN-1503)" inside the NoDiscountCap summary. The others are in running prose: "(VAN-1306/VAN-1448)" in the WithoutDiscountCapFlag summary, a leading "VAN-1385 —" on the inline comment above the report-view rule in the decision path, and "(VAN-1385)" and "(VAN-1509)" in the lookup-requirements summary. In every case the surrounding sentence already says what the code does and why. The ticket number adds only a pointer that a reader without the tracker cannot follow.

I will take each reference out and repair the sentence around it rather than swap in another kind of tag. Where the reference ended a sentence, the full stop moves up. Where it opened the inline comment, "Nothing on it is available without opening it" becomes the start of the sentence and takes a capital. In the NoDiscountCap summary, the sentence now ends at "price list." and the cref to CanEditPriceFlag follows on the next line. In the lookup summary, "the items→inventory split" stays as the explanation on its own. I will keep every other sentence as it is, so the reasoning about report view implication and discount-cap route stripping reads the same as before.

This is comment-only work, so no code path, signature or doc cref changes. No new test is needed. The existing build should still resolve the <see cref="CanEditPriceFlag"/> reference, and the XML doc comments should stay well formed. Other files probably carry the same ticket tags. I should grep the project for "VAN-" afterwards and treat those files the same way, so the references are gone throughout the project and not just from this class.